References to `PlotKind` in the legend renderer and in the reporting code do not name the enum unambiguously, so the compiler may pick the wrong type or fail to build. They should refer to the enum defined in `ZENDEZO.Enums` so that plot-type checks compare against the intended values.

The legend renderer branches on `PlotType` in three places. It compares against `PlotKind.Sixth` to decide `Legend.ShowGroups` and activation. It checks `PlotKind.Fifth` to zero `GapGroup` when there is a single group. It tests `PlotKind.Second` to extend the Y label `F` with extra strings. Each of these uses the bare name `PlotKind`. That resolves through imports, and probably there is, or soon will be, more than one `PlotKind` reachable from this module. Ambiguity here means a build error, or silently binding to the wrong enum. I fully qualify the references as `ZENDEZO.Enums.PlotKind` rather than adding an import, because an import could reintroduce the same clash in a partial module whose other parts I would need to check.

The same bare reference appears in the Reporting namespace, in the `Select Case Gr.PlotType` that calls `SetDefaultErrorbarFromType`, so it needs the same qualification. Other partial files of `LegendRenderer` still need a look for leftover unqualified uses. The logic itself does not change. A test should pin down that the Sixth, Fifth and Second branches still fire for those plot types, for example `GapGroup` staying 0 for Fifth.